The text screen's board view cannot tell Monix games apart. Every drawn cell prints as "+", whatever its colour. A tutorial's blinking hint cell prints as a plain ".", the same as any other empty cell. In Monix, colour is the whole game: three of a kind match, and the multi-colour block matches any. So a tester or test reading the screen cannot see which blocks are where, or which cell a tutorial is pointing at. Drawn cells should show their block's letter when the scene names one. An empty cell that a running tutorial makes blink should show "o". The header comment should describe both.

Today the board printer maps each cell straight from its tag through s_cellChars: Full to #, Drawed to +, Empty to ".". The cell query keeps active objects whose tag has an entry in that table, that have a SpriteRenderer, and that have no Rigidbody2D or a kinematic one. The character comes from the tag alone, so nothing about the sprite or the hint animation reaches the output. I want to move the choice into a per-cell function, CellChar, and leave the filtering as it is.

For colours, this file should not hard-code Monix's sprites. I would rather keep a public static Sprite-to-char dictionary, SpriteChars, that a scene builder fills. The Monix scene can register r, g, b, y and * for its blocks, and other games are left alone. A drawn cell whose sprite is null, or not registered, falls back to "+". A Full cell keeps "#" even if its sprite happens to be registered, because the lookup applies only to the Drawed tag. For the hint, I check for a HintEffectSquare on the cell or among its children whose Animator has the bool "Blink" set. I also require GameController.instance and its Tutorial to be non-null, so a leftover blink flag outside a tutorial does not print "o". The hint check applies only to Empty cells, since a hint over a filled cell would hide its contents.

One risk: GetComponent<Animator>() on the hint could return null and throw. That needs a look at whether every hint square carries an Animator. Tests should assert that a Monix board prints the block letters, including "*" for the multi-colour one. They should also check that a guided placement in a tutorial shows "o" on the target cells, and that other games still print "+".